Picking up a second speed potion while the first is still active goes wrong. When the first potion runs out, the player stops being invincible and drops back to normal animation speed, even though the second potion should still be active. Overlapping potions should last until the last one expires.

SpeedPotion in PlayerController is a coroutine. It sets invincible and animator.speed, waits for its Time, then unconditionally resets animator.speed to 1 and invincible to false. When two potions overlap, the first coroutine to finish clears the effect while the later one is still waiting. One option is to stop the running coroutine and restart it, but that needs a handle to the coroutine and changes how durations combine. I would rather keep a counter, speedPotions. Each coroutine increments it on start and decrements it after its wait, and only when the count reaches zero does it restore speed and invincibility. One edge case remains: the factor of a later potion overwrites the earlier one. That is fine for now.

The existing run test only waits fixed times and then checks the count of collected items. I want it to wait until each item is really collected. After the first potion's time, it should assert that the player is still invincible, and once enough time has passed for both potions to end, it should assert that the player is no longer invincible. The speed range check stays as it is.